Several pages repeat the same "is this id in the list I showed?" check before deleting a comment or cost, each written slightly differently. I want one shared check that behaves the same everywhere, so each page deletes only an id it lists.

In ProblemInfo the delete handler walks every row of dsCommnt.Tables[0] and calls RequestDA.DelComment inside the loop for each match. A duplicated id would therefore be deleted more than once. If the column were missing, the row indexer would throw instead of refusing. The other pages, except Analyst_ReqInfo, which has the same inline loop, carry private IsListedComment, IsReqCost, IsChangeCost and IsProblemCost helpers. Some check for the column and some do not. Two of them, ChangeCommentInline and ProblemCommentInline, scan every table in the set. I'll add LayUtil.ListsValue(ds, column, value). It returns false for a null set, no tables, or a first table without the column, and true on the first matching row.

Each page then calls it and deletes once. ProblemCost keeps its fresh CostDA.GetProblemCost lookup but passes that result to the helper. The inline pages narrow to the first table only, so I still need to confirm their listed ids live there. A test should pin down these cases: a listed id is accepted, an unlisted one is refused, a null set or missing column returns false, and duplicate rows cause a single deletion.